When ActionBureau parses free text into a "dire" action, it truncates to its own hard-coded 2000 characters. That limit can drift from what the /dire endpoint accepts for the same action. The two limits should always match, so text accepted here is also accepted by /dire.

Right now the parser joins the remaining words, trims them, and cuts the result at a literal 2000 before building ActionBureau("dire", texte). The /dire endpoint has its own length limit, which probably lives with the local API as ApiLocale.TexteMax. Nothing ties the two numbers together. If one changes and the other doesn't, the parser could keep text that /dire rejects, or cut text that /dire would have allowed. I'll make the parser truncate to ApiLocale.TexteMax and add the Elleza.Core.Coque using. Copying the value into a second local constant would just repeat the same drift problem. I'll reword the comment so it explains why this limit is used.

The other behaviour stays as it is: the single-word action shortcut, the empty-text null, and the trim before cutting. I should check that ApiLocale.TexteMax is a public constant (or static) that Services can reach. A test should feed text longer than ApiLocale.TexteMax and assert the result has exactly that length and is a prefix of the input. Text at or under the limit should pass through unchanged.